The symbol-collection code does not build against the current syntax-tree library. It still uses the older type names for variable sections of method declarations and for loop or exception-handler variables, and those names have changed. The code needs to use the current names so it compiles again, while behaving exactly as before when collecting symbols for method variables, exception handlers and loop variables.

The code walks a chain of nodes and switches on the message code. For method declarations it iterates the VarSections collection as b.VarSection items and indexes into each section up to Count - 1. For exception handlers that have an Identifier, it wraps that identifier and FirstItem in a new b.LoopVariable (TypeRef and DeclaredType) and passes it to a TypeReferenceSymbol. For statements with LoopVariables, it iterates them as b.LoopVariable and stops once IndexName or DeclaredType ends past the cursor limit. The element types in the tree library are now b.VariableSection and b.VariableDeclaration, so these three spots need updating.

I am only renaming types. The member names used here (Count, TypeRef, DeclaredType, IndexName, GetEndPoint) stay the same, as do the collections VarSections and LoopVariables. So I am not adding casts or adapter wrappers. That would hide the mismatch instead of fixing it. One thing to check is whether TypeReferenceSymbol's constructor takes the new declaration type. That seems likely, since no other file changes with this one. A test should confirm three things: method variables still resolve, exception-handler identifiers still produce a typed symbol, and loop variables declared after the cursor are still left out.